Importing a general meeting (algemene vergadering) from a syndic export can fail partway and leave half-created meeting data in the database. The import should be all-or-nothing. A failure in the outer import step should also tell the user why, instead of quietly returning false.

Right now the import first deletes any existing meeting. It then creates the meeting, its agenda item parents and the votes (CreateStemmen), and calls uow.CommitChanges once at the end. If CreateAlgemeneVergadering returns null, or an exception is thrown, the method returns false or shows the message. Nothing groups the work into one database transaction, so anything flushed before the failure probably stays behind. I want to open an explicit transaction on the unit of work just before the try. I commit it right after CommitChanges, and roll it back both on the null early return and in the catch. I think this beats relying only on CommitChanges, because CommitChanges probably flushes in several steps. I also need to confirm that ExplicitBeginTransaction and its companions exist on this unit-of-work type. The delete of bestaandeVergadering runs before the transaction begins, so it is not covered by the rollback.

Further down, a bare catch returns false with no feedback. I want to catch the exception there and show its message with an error icon, while still returning false. A test should force a failure in CreateStemmen and check that no meeting, agenda items or votes remain. It should also check that the null path rolls back, and that a successful run commits.